Guild response handlers compare `msgCode` against bare numbers. The most common is -1905, the "user is no longer in a guild" code. It is repeated in many UI classes, and -1927 is another such number. That makes the intent unclear and drift easy. I want these codes named once, with every guild handler checking the same definition.

Right now each guild response handler tests `msgCode == -1905` inline and then sends the user to `Util.GuildUtil.NoGuildError`. Other codes fall through to a generic error popup. This popup does that check in three places, and the same literal shows up across the news, buff, join-user, info, guardian, battle log, board and admin UIs. `Guild_InfoUI` also checks -1927 when setting a grade. It then shows an error and drops that user from `myGuildUserMap`. Nothing ties these numbers to a meaning except a comment here and there. If one copy is mistyped or the server code changes, the handlers quietly disagree.

I'll name the codes on `GuildUtil`, since `NoGuildError` already lives there. The names are `MSGCODE_GUILD_NOTUSER` and `MSGCODE_GUILD_NOTUSER2`. Then every comparison points at them. I'm not building a shared "handle no-guild" helper, because the branches differ. Some clear caches and some remove a member. The values must stay -1905 and -1927, so behaviour doesn't change. The constants probably need to be compile-time consts so every call site can reference them directly. A test should check that a -1905 reply still reaches `NoGuildError` and that other negative codes still reach the generic popup.